Drawing a new time slice on the timeline and then picking an effect from the popup menu does not reliably create the effect with the slice's range and layer. Whether it works depends on when the menu selection is handled. The slice data needs to be ready before the menu can act on it, whenever the choice is handled.

Today Timeline_OnNewTimeSlice takes the mouse position, converts it to timeline client coordinates, and shows MenuEffects first. Only afterwards does it copy pNewNode into m_pNewTimeSlice and call Timeline.DeleteLastTimeSlice. The old comment assumes Show is asynchronous. That assumption may not hold: the selection can be handled before Show returns, for example when tests drive the editor through Module. In that case OnCreateEffect reads an m_pNewTimeSlice that is stale or empty. The deletion of the placeholder slice can also run after the real one has already been added, removing the wrong node.

The fix is to move the Show call to the end, after CopyFrom and DeleteLastTimeSlice. Then the order is correct whether the choice comes in synchronously or later. I also reword the comment so it no longer claims Show is async. A test should trigger a new slice, choose an effect from the menu before Show returns, and check that the created effect has the drawn slice's range and layer. It should also check that only the properly named slice remains. The test project needs access to internals for this.